Settlements saved from the bulk settlement grid are written with a status that the settlements lookups and the pending-settlement listings no longer agree on, so newly created settlements can fail to show up where users expect them. Settlements created here should land in the one open/registered state the rest of the module searches for.

Right now each grid row is saved through oLiquidaciones.InsertarLiquidaciones with a new clsInfoLiquidaciones whose status is Estados.Pendiente. The Estados enum for settlements carries overlapping open-looking values: Registrado, Ingresada, Pendiente and SinAplicar, next to Pagado and Aplicada. Different screens query different ones. The Buscar lookup asks for Pendiente, the payables picker asks for SinAplicar and the print grid loads Ingresada, so a settlement only appears in the screen that happens to match the status it was saved with. The fix is to collapse these into Registrado, which has value 0, and drop the extra members. The alternative of keeping Pendiente and pointing every reader at it would leave the duplicates in place.

Here the change is just the status passed on insert. The other writers and readers need to switch to Registrado too. That includes the single-settlement save, which still writes Pagado when the total is exactly 0. Rows already stored with the old numeric values 3, 4 or 5 probably need a data migration. I haven't confirmed that. A test should check that a settlement inserted from this grid comes back from BusquedaLiquidaciones with Estados.Registrado.